When inserting the product stock list fails at the start, SaveItemListAsync swallows the exception and returns null instead of a Task. Any caller that awaits it then gets a NullReferenceException and loses the real error. Failures should surface to the awaiting caller as the original exception.

Right now SaveItemListAsync wraps database.InsertAllAsync(products) in a try with an empty catch and returns null if anything throws synchronously. The doc comment even tells callers to check for null before awaiting. In practice anyone who simply awaits the result hits a NullReferenceException, and the original cause is gone. I want the failure carried inside the returned Task. So I capture the exception and return Task.FromException<int>(ex). An await then rethrows the real exception, and the method never hands back null. I could drop the try/catch altogether, but then a synchronous throw escapes before any Task exists. That is a different failure shape from a faulted task, and the method is not async.

Faults that happen later, inside the task InsertAllAsync returns, are already passed through unchanged. The outlet and stock-take services have the same pattern and should get the same fix. The doc comment needs rewording to say the exception comes back in the Task. Callers that check for null now have a dead branch and probably need a look. A test should make InsertAllAsync throw synchronously and assert that awaiting SaveItemListAsync rethrows that same exception, not a NullReferenceException.